The reception screen's call flow (pressing Return to send a call to a remote PC, then following its replies) has no automated tests. Any step that opens a ReplyMessageBox blocks until a person clicks it, so these tests cannot run unattended. I want tests that drive calls end to end, answer the dialogs on their own with OK or Cancel, and check what each dialog said.

The call tests in the other file create a real Form holding a UCRecept, send keys through UCRecept_KeyDown, and let a test-owned TCP client act as the remote PC. Two things stop this from working unattended. First, modal FRMMessageBox dialogs block until clicked. Second, rows in stateMsgDataGridView and other UI updates appear only after the message loop runs. For the dialogs, I plan to use a WinForms Timer on the test thread. While a modal box is up, its own loop still fires timer ticks, so each tick can scan Application.OpenForms for a visible FRMMessageBox, record its Message, and PerformClick on btnOK, or on btnCancel when Cancel is set. Clicking the button is better than closing the form because it follows the same path a person takes. Each tick handles one box and then returns, so a dialog that opens another dialog still gets answered on the next tick.

For the loop, a helper calls Application.DoEvents with short sleeps until a condition holds or a time limit passes (5000 ms by default). It returns the condition's final value so an Assert can check it. The timer must be disposed, or it will keep clicking in later tests. The call-flow test should check the queued row's destination, message and state image. In the screen code, I also clear the grid's selection after inserting the new row so the tiles show the state colours.